The radio-button handler stores the selected block number in a local called `P_Br`. That `P_` prefix matches the naming some other parts of the tool use for parameters, so a reader can take it for an argument. The local should get a plain name with behaviour left exactly as it is.

When a radio button becomes checked, the handler takes the last two characters of the control name, parses them with `Int16.Parse`, and stores the number in a local `P_Br`. It then assigns that to `m_Selected` and calls `chgRadioButtonColor`. The `P_` prefix looks like the parameter convention, but `P_Br` is just a local, so the name suggests the wrong thing. Related edits elsewhere drop the same prefix from other locals (`P_X`/`P_Y`, `P_dLn0`/`P_dLn1`, `P_Ctrl`), so I follow that and rename this one to `Br`.

This is a pure rename, limited to the declaration and its one use in the assignment. The existing comment about renaming buttons breaking the parse refers to control names, not this local, so it stays. The parse and the unchecked branch do not change. No new test is needed. Checking a button such as `radKind_07` should still set `m_Selected` to 7 and recolour the buttons.